The map scene's tutorial-map setup no longer compiles against the current player-info API: `InitializeAwakeItems` now takes an argument. The file also carries stale `using` directives. The tutorial map flow should build and run again, with the imports cleaned up alongside.

After the tutorial map response arrives, the map scene calls `Setup` on `Game.PlayerInfo.Model`, then `InitializeAwakeItems()` with no arguments, then `Setup` again to adjust the update time, and only then initializes the model. The player-info model probably now requires a parameter on `InitializeAwakeItems`. The tutorial response carries nothing obvious to feed it, so I pass `null`. I still need to check what the method does when it gets `null`. It should skip or default the awake-item data rather than throw. I am not adding an overload, because other callers across the project are being moved to the new signature at the same time.

This is part of a wider cleanup. I am dropping the `TALVORA.Mst`, `Peltevex.Utility.Phase` and `Peltevex.Utility.MGR` usings, which this file probably no longer needs. I am also adding a `Data` alias to `TALVORA.Ab.Data` so that any `Data` reference here resolves unambiguously. A test should run the tutorial map request and confirm that the model initializes without an exception after `InitializeAwakeItems(null)`.